The stat endpoint query string ("/pbxmgr/records?action=stat&from=…&to=…") is built by hand in two places: the startup screen's connection bar and the status dialog's date-range view. Any change to the endpoint has to be made twice and can drift. Both screens should fetch stats through one shared path with unchanged behaviour.

At startup the code takes today's start via StatusDlg.ConvertDateTimeInt(DateTime.Today). It formats the stat URL against App.pbxMgrURL for today through today + 86400, sends it with HttpRequest.Get, parses the reply with REC_COUNT.GetFromXML, and keeps the row with the latest time. The status dialog formats the same URL for its selected range. I'll put a static GetStat(from, to) on REC_COUNT, next to GetFromXML, since the reply is rows of that type. That file then needs a using for pbxcommon, where HttpRequest presumably lives. Both callers will use it.

The bounds must stay exactly as passed: the startup screen still asks for today through today + 86400, and the dialog still adds 86400 to the end date. OrderBy/LastOrDefault and the null check on latest stay in place at startup. GetFromXML is documented to return an empty list on an unreadable reply, so latest still falls back to an avg_conn of 0. A test should check that GetStat builds the same URL the callers used to build by hand.